The draughts rule code is hard to follow because several local names say the wrong thing. The flag that records whether a capture route was found is called as if it meant any route. The flag for a plain move route is named as if it were about eating. The captured-piece variable is misspelled, one local uses the wrong casing, and a comment repeats the same mix-up. There is also leftover code that builds an object nobody uses. I want this tidied so the names match what they track, without changing any game behaviour.

In the route-finding method, each opposing piece is searched for captures first and then, if none are found, for ordinary moves. Two flags steer this. `bFoundChessRoute` is set when a piece yields a capture chain, and it makes later pieces skip the move search. `bFoundEatPath` is set when a plain move route has been copied into `_bestChessRoute`, so that later move routes do not overwrite it. The names don't match these roles. The "eat" name is on the move flag, and the generic name is on the capture flag. The inner comment says the best path holds no "吃法" (capture) routes, but the check is really about move routes. Anyone reading the forced-capture logic is pushed toward the wrong idea. I'll rename them `bFoundEatRoute` and `bFoundMovePath` and fix the comment to say "着法路径". The final check, which resets `moveResult` to `eMoveResult_None` when either flag is set, reads the same with the new names.

`EattenChess` is misspelled and starts with a capital letter even though it is a local. It shows up in `SearchEatPath` and again in the move-executing method. `SrcChessData` in the move-route search has the same casing problem. I'll rename these to `eatenChess` and `srcChessData`. Every use is inside its own method, so the renames stay local and touch nothing outside. In `SearchEatPath`, the `FindLast` lambda captures this variable. It still does after the rename, and since I am not changing how the variable is reused between loop iterations, that behaviour stays the same.

In the move method, after `StepOfGame ++`, an `SChessChangeResult ret` is built with the add and dead lists of `result` swapped. It is then abandoned, and only `result` goes into `_replayHistory`. It looks like the inverse of a step, perhaps meant for undo, but nothing reads it. I'll delete it instead of hooking it up. Wiring it somewhere would be a change in behaviour, and that is not the goal. The compiler will tell me if anything did depend on it.

There are a few small inlinings too. The temporary `Point pt` becomes a direct assignment to `sChessData.mPoint`. `_IsCoordOnBoard` returns its expression directly instead of going through `bResult`. `Replay_GotoStep` computes `delta` from `_currentReplayStep` without the `curStep` copy. That last one only stays correct because `delta` is computed once, before the loop that walks the steps. Any later read inside the loop already uses `delta`, so reading the field directly gives the same value at that point.

I'm keeping all of this inside this one file. The identifiers I'm renaming are locals, not members, so no other file needs to change. Public method names such as `_IsCoordOnBoard`, `IsCoordOnBoard` and `Replay_GotoStep` stay as they are, because callers depend on them. The oddly prefixed `_IsCoordOnBoard` is out of scope. I'm also leaving the Chinese comments in place apart from the one that was wrong.

Since this should be a pure refactor, tests should show that nothing observable moved. They should cover forced capture: when any piece can capture, only capture routes are returned and the longest chain wins. When there are no captures, the first piece's move routes are kept. `moveResult` should come out as `eMoveResult_None` whenever a route exists. Executing a capture move should still put the eaten piece and the mover's origin into `DeadChessList`. `Replay_GotoStep` should step the right distance forwards and backwards.